Fielder catches are reported wrong in two ways. When a catch fails, the failed-catch event always carries the catch type after it has been reset, so whether the error counts statistically depends on the reset value and not on the real catch. When a catch succeeds, the catch info is cleared before the caught event is sent. Separately, the fielding-ability roll is inverted, so more skilled fielders drop the ball more often. Both need fixing so error stats and catch outcomes match the fielder's actual catch and skill.

In CheckForErrorsOnBallCaught, the failure branch calls Fielder.Catch.Reset() and _catchInfo.Reset() and only then asks _catchInfo.CatchType.AllowsStatisticalError() for DispatchCatchFailed. The flag therefore always comes from the reset state. The fix is to read that value into a local before resetting and pass the local along. I keep the resets where they are so the rest of the failure handling stays the same. In the success branch I move the two resets after DispatchBallCaught. The event already takes _catchInfo.CatchTime, and resetting first probably sends a cleared time. Listeners may also read the catch state while handling the event, so sending it before the reset is the simpler and safer order than copying every field into locals.

ShouldFailCatch compares a 0 to 99 roll against Fielder.FieldingAbility. Right now the catch succeeds, returning false, only when rand is above the ability. That means a fielder with high ability almost never passes this check, which is backwards. Flipping the test to rand < FieldingAbility makes the chance of a clean catch grow with ability. At ability 0 this second roll never saves the catch, and at 100 or above it always does. The doc comments on both methods need rewording to match the new order and the corrected comparison.

Tests should check that a failed catch reports AllowsStatisticalError for the catch type the fielder actually had, not the reset type. They should check that DispatchBallCaught receives the real CatchTime. For ShouldFailCatch, they should check that ability 100 never fails once the first roll passes, and ability 0 always does.